The online test for item types mixes two concerns: it checks what the server returns, and it also checks purely local rules about which item types a request may still take and how a new item is built. A failure there doesn't say whether the server or the local logic broke. The online test should check only what comes from the server, including the actual list of codes.

Today ItemTypesForARequestAndANewItem fetches the list with GetItemTypeList on _admin and compares it with the async GetItemTypeListAsync result, but only by equality. If both calls returned an empty or wrong list, it would still pass. It then builds a Request, adds a CRED item via CreateItem, and checks GetItemTypeListForRequest and the fields of a fresh EDU item (ItemTypeName, MINKey). Those last checks run on the list already fetched and need no server round trip, so they don't belong in an online test.

I am renaming the test to ItemTypesComeFromTheServer. I am adding an assertion that the synchronous list's codes are exactly CRIM, CRED, EDU in that order, then keeping the sync/async comparison. That pins the server data itself rather than just consistency between the two calls. I am dropping the request-filtering and CreateItem assertions here. Whether they are covered by an offline test still needs a look. If not, they should be re-added there against a locally built ItemTypeList, not lost.